The sort text for BatchFile queries is pasted straight after ORDER BY, but today it is only checked for allowed characters. Any word passes, so unknown columns and stray keywords get through and fail only when the query runs. Sorting should accept only real BatchFile columns, each with an optional ASC or DESC.

Right now CheckBatchFileOrderBy accepts any string made of word characters, brackets, whitespace, commas and dots. That allows things like "fldNoSuchColumn" or "fldBatchID DESC DESC". Nothing and the empty string also pass untouched. I want to keep the name and signature so the callers stay as they are, but define the function in the other part of this partial class and delete this copy, since two definitions of the same method would clash. The new check splits on commas, trims each term, and matches it case-insensitively. A term may have an optional BatchFile qualifier, then exactly one of fldBatchFileID, fldBatchID, fldBatchFileName, fldBatchFileActive or fldBatchFileDescription, optionally bracketed, then an optional ASC or DESC.

Some edge cases change. A trailing or doubled comma leaves an empty term, which now fails. Nothing or an empty string probably also fails now, because the split gives one empty term, so I need to check whether any caller passes an empty sort. The message changes to "Invalid sort order: " and still quotes the whole string. It is raised inside the callers' Try blocks, so it probably still arrives wrapped in their ApplicationException. Tests should cover these cases. Mixed-case and qualified forms should pass. Unknown columns, expressions, a doubled keyword and a trailing comma should throw.